In the DVD creator's ISO-building and XP burn code, several local variables have meaningless names. The two unmanaged string buffers passed to the native ISO writer are called ptr1 and ptr2, and the relative disc path in the XP burn file loop is called nFile. To see which buffer is the source folder and which is the output .iso path, a reader has to trace each one back to where it is allocated. The names should say what each value holds, so the native call and the frees that follow it can be checked at a glance. Behaviour must not change.

The ISO path marshals two strings into HGlobal memory. One holds the root folder and the other holds the chosen output file, which is made unique by adding a "(n)" counter. Both go to NativeMethods.makeISOProc and are freed in two places: on the early return when _isStop is set, and after the native call returns. The names ptr1 and ptr2 only record the order of allocation. Argument order matters for the native writer, since swapping source and destination would be a real bug, so I want each name to show its role at the call site. I'll use pSrcFolder and pIsoFile. The "p" prefix marks them as raw pointers rather than managed strings, which matters because they must be freed by hand.

In AddFilesForXPBurn, nFile holds the file path with root and the following separator cut off. That is the name the file gets on the disc, and it is passed as the second argument to xpb.AddFile. The existing comment already calls it the disc path, and the trace message calls it the disk name. So discName matches both the comment and the purpose, and it separates the value clearly from file, which is the full path on the local disk.

I could restructure more while I'm here, for example putting the frees in a try/finally so the buffers are released even if the native call throws. That would change control flow, though, and this task is meant to change names only. I'll keep the scope to renaming. I need to rename every use: both allocations, both free pairs and the native call argument list in the ISO method, and the declaration, the assignment, the AddFile call and the Trace.WriteLine concatenation in the XP burn method. The trace text stays exactly as it is, and so do the argument order and the Substring(root.Length + 1) logic.

These are locals, so nothing outside their own methods refers to them, and no callers need updating. A compile confirms that no old names are left behind. Any test worth keeping would check behaviour that must stay the same. One check is that makeISOProc still gets the source folder first and the output path second. Another is that for a root given without a trailing separator, each file's disc name is its path relative to that root. The rename itself needs no new test.